Several UI test classes each carry their own private helper that re-reads the screen until some text shows up. The copies have drifted apart: the add-spot tests poll 30 times every 200 ms, others poll 40 times every 250 ms, and the map tests poll 40 times every 300 ms. The add-spot copy gives the photo preview and the run's add-spot button less time than the others get. Maintainers want one shared "wait until the screen shows this" behaviour with a single retry budget, so that tests behave the same and timeouts are fixed in one place.

Today this test class has its own private Until(string). It reads _app.Screen(), then re-runs "wait 200" and "screen" up to 30 times while the text is missing, and returns whatever it last saw. It does not assert. The callers assert afterwards, or, for #RunAddSpotButton, just use it as a pause before tapping. RunTests, AccountTests and MapTests each have near-identical copies with different counts and delays. MapTests also has a predicate overload. DetailEditoTests duplicates AppFixture.Go's backing-out logic in its own Open. The problem is duplication plus inconsistent patience. This class gets the shortest wait, about 6 seconds, while a photo is decoded and cropped in the background.

I am moving the loop into AppFixture as Until(Func<string, bool>), which polls 40 times with "wait 300". I am adding Until(string) as a thin wrapper that checks Contains. The shared version returns the last screen and does not assert, because existing callers rely on that. MapTests and this class assert themselves, and some callers ignore the result. AccountTests asserts inside its own helper. It keeps that wrapper but delegates the polling, so its assertion semantics stay the same. I considered asserting inside the fixture helper, but that would change the bare "wait for the button" call sites, so I am not doing it. DetailEditoTests' Open goes away because Go already backs out of dialogs, popups and another app.

Here the three call sites become _app.Until with the same text, and the local method is deleted. The only behavioural change is a longer upper bound on waiting. That should remove flakiness and cannot make a passing test fail, apart from a longer run when something is really broken. The existing assertions already pin the behaviour down: the bitmap previews appear and CONTINUE is enabled. So no new test is needed. The check is that the suite still passes with the shared helper.